The channel frequency parsing and the scan-return setting are confusing to work with. In the frequency parser, the local variable named txFreq holds the RX bytes and rxFreq holds the TX bytes, and a comment is needed to explain the swap. The system-info scan-return setting is exposed as ScanReturnType1, while its backing field is called ScanReturnType. Please give both clear names that match what they hold. Behaviour must not change: bytes read from and written to the radio, saved XML files, and the form must all stay the same.

getFreqImf_HexToStr takes eight bytes. It copies bytes 0–3 into a local called txFreq and bytes 4–7 into one called rxFreq. Then it assigns caculateFreq(txFreq) to RxFreq and caculateFreq(rxFreq) to TxFreq. The result is right, since the first four bytes are RxFreq, which is the order writeInfo uses. But the names are backwards, and only the comment says so. I'll rename the locals so rxFreq takes bytes 0–3 and txFreq takes 4–7, and assign each to the property with the same name. The comment can then just state the byte order. The decoded values stay exactly as they are.

ScanReturnType1 is the public property, and its private field is the capitalised ScanReturnType. That field name blocks the obvious property name, and the "1" suffix has no clear meaning. I'll rename the field to camel-case scanReturnType, the same style as its neighbours, and make the property ScanReturnType. This is a compile-time rename, so every caller has to change together: the system-info parse (data[4]) and the write (buffer[8]) in this file, the XML save/load and copy code, the form's load and store, the designer's label and NumericUpDown, and the test that sets the value to 2. The designer calls resources.ApplyResources with the renamed control keys, so the .resx entries for label_ScanReturnType1 and nUD_ScanReturnType1 probably need renaming too. If they don't, the label text and layout are silently lost. The XML attribute name comes from nodeOfSystemInfo[3][7], not from the property, so saved files stay compatible.

Tests should round-trip a channel with different RX and TX values through write and read, and check that each comes back in place. They should also check that ScanReturnType survives both the byte buffer and the XML round trip.